The document manager still handles a set of client-specific document types, such as Fact_Echus, BonResto, Cdea, Fafa, Depot_Entree, the inventory and transformation types, and the internal budget, expense and income types. These are not part of the standard Sage document model. The framework is being brought back to the standard types and domains, so the manager should only know the standard sale, purchase and depot-to-depot types. Any type outside that set should fail clearly. Leftover special cases make the behaviour hard to predict and tie the generic framework to one deployment.

Today the factory switch that builds a `Document` from a `TypeDocument` maps many values. The standard sale types go to `DocumentVente`, but so do the generic `Vente` and `Fact_Echus`. `DocumentAchat` covers `DemandeAchat` along with `Achat`, `BonResto`, `Cdea`, `Ba`, `Fafa` and `Fafa_Echu`. The `Depot_*` variants go to `DocumentDepotDepot`. The inventory and transformation types build a `DocumentStock`, and the proforma, budget, expense and income types build a `DocumentInterne`. Any other value reaches the default branch, which throws with a message that includes the Sage version. `InsertEntete` has a special guard that refuses `Depot_Entree`, and both `EstInserableViaOM` overloads treat `BonResto` as insertable through the object model.

These are deployment-specific types, not standard Sage ones. The helpers in the other version-specific assemblies are being moved onto the standard domains (`Vente`, `Achat`, `Stock`, `DocumentInterne`), and the custom `TypeDocument` members are probably leaving the enum. So this manager has to stop referring to them. I considered remapping each custom value onto its nearest standard type. I rejected that because it would quietly change what callers get. Letting those values fall through to the existing default keeps the outcome explicit: callers get a clear exception that names the Sage version.

After the change, the switch keeps four sale types for `DocumentVente`, `DemandeAchat` for `DocumentAchat`, and `VirementDeDepotDepotStock` for `DocumentDepotDepot`. A notable edge is that no type constructs `DocumentStock` or `DocumentInterne` through this factory anymore. I still need to check whether anything else instantiates those classes, or whether callers of the factory depend on stock or internal documents. With `Depot_Entree` gone, the `InsertEntete` guard has nothing left to reject, so the overload passes straight through to `documentManagerV1.InsertEntete`. The object-model checks reduce to "is depot-to-depot, or in the `Vente` domain". Every other reference to the removed members across the solution also needs a look, including the files not yet updated.

Tests should pin down that each remaining type yields the right concrete class. An unlisted type should hit the default branch and throw. `EstInserableViaOM` should return true for a depot-to-depot document or line, true for a sale-domain one, and false for a purchase document.